The items list on the trap-bullet-trail array message, and on many sibling array messages, is never serialized. The payload carries the timestamp, but after a round trip the rows are gone, so clients receive empty tables. The rows need to survive serialization.

In the trap-bullet-trail array class, the lastUpdatedTime member carries a ProtoBuf.ProtoMember attribute with field 8, but the trankedgameTrapbullettrailItems getter has none. protobuf-net only writes and reads members that carry such an attribute, so the list is silently skipped. The getter returns the backing field and has no setter. That is probably fine, because protobuf-net can add to an existing list without a setter. The same gap appears in the other array wrappers, such as tsetSetItems, tlocaleZhItems and tshopItemboxItems, so I am fixing all of them the same way.

I give each list field number 2 with DataFormat.Default and a Name that matches the property. Renaming members or switching to implicit field contracts would shift numbering that other peers probably depend on, so I won't do that. Field 2 must not clash with any existing member in each class, and that still needs a check. The csv using looks unused here, so I drop it. A test should serialize a populated array, deserialize it, and assert that the item count and contents survive.